The test scene built for Issue 8 leaves several behaviours unexercised. The stream is set to fade and switch off by distance, but with no range it never actually fades around Blake. The runner plays no sound for Louise running alongside, and nothing in the scene reaches the boat variant of the runner. The scene should give the stream a radius of 5, let Louise be heard during the run, and add a dock just north of the run's end that starts a boat run. Then tests can cover the stream fade, the game-over mute, Louise's sound and boat rowing.

The scene builder already marks the stream sound as non-environmental, with disableByDistance and fade turned on, but it never sets sqrDisableDistance. That leaves the fade-by-distance path with no real range to work against. I'll give it 25, a radius of 5, so that Blake, turned north by the wall, walks out of range and back in. That one setting gives me two tests. One watches the volume pass through a middle value on the way to muted and then come back to 1. The other kills Blake in the rockfall while the stream is in range and checks that the game over mutes the stream but not the gravel's environmental source.

DangerObjects places the runner at z -20 and gives it obstacles but no Louise sound. I'll set runningLouiseSoundCategory and a dedicated RunLouise source so a test can see Louise's looped run sound once the state changes to NULL. I'm also moving the runner's start back to -30, so the run spans -30 to -14. That leaves room for a dock one step north of the run's end at -12. The dock is a box carrying a CheckPoint and an ABLEventTrigger keyed to "Blake", which activates that checkpoint. I could hang the boat on the runner's own end checkpoint instead, but that would chain the two runs with no walk in between, and the test wants Blake back in Explore before he enters the dock.

The boat is a second Runner at x 10 with runnerBoat set and two plain waypoints. It reuses the runner's sound categories, its step and environment sources, and its container, which also serves as the boat's railContainer. Sharing one container between two Runners is the risky edge. Each run repositions the container at start, so any base position the runner remembers has to be refreshed when a run begins. Otherwise the boat probably measures against where the first run left it. Runner's start routine needs to record baseContainerPosition alongside setting the container and rail positions. The summary comment on DangerObjects should also describe the new span and the dock.

Moving the runner's start shifts timings, so the existing danger tests need their waits adjusted. The obstacle is now reached sooner after Blake stops, and the swipes have to land against the new timing. The environment cue may no longer come strictly before the first instruction cue, so I'll assert it separately after the run steps. The boat test should walk north into the dock, hold forward as the first front stroke, then pull back as a back stroke. It should pin down that the boat finishes about one unit at speed 1, roughly one second, after the back stroke's jump sound.